Mana doesn't work the way the game is designed. Today every colour is a separate spendable amount. A card's cost is drawn from whatever colours are left, so playing one card can use up the colour that another card needs. Ability mana costs are added up across colours and never look at colour at all. The wanted model has one shared pool per turn that gets spent, plus the coloured gems a player owns from burnt cards. Coloured gems act only as requirements a card or ability must meet and are never used up. Costs, burns and mana effects should all agree on this model.

Right now `mana` and `manaGems` are both indexed by colour, and each colour is spent on its own. `Burn` bumps the burnt card's colour in both arrays. `TotalMana` adds up every colour plus `ManaTemporary`. `CanPayCastingCost` checks each coloured cost against `manaGems` and then compares the clear cost plus all coloured costs against that total. `PayCastingCost` pays each coloured cost from its own colour, carries any shortfall into the clear remainder, and then takes that remainder from the colours in index order through `payFrom`. Ability costs ignore colour entirely: `costMana` is summed, checked against `TotalMana`, and paid the same greedy way. That greedy draw is the real problem. Which colours survive a payment depends on array order rather than the player's intent, and coloured gems, which should be a standing requirement, get consumed.

I want the `Clear` slot to be the pool and the coloured slots to be gems owned. `mana[Clear]` is what is left to spend this turn. `mana[colour]` is how many gems of that colour the player has. `manaGems[Clear]` counts all gems and is what a turn starts with. `ManaTemporary` uses the same indexes. Then `TotalMana` becomes just `GetMana(Clear)`. A cost check becomes one per-index comparison against `GetMana`, with the clear index reduced by `ManaCastingCostClear` and clamped at zero. Paying touches only the clear pool, temporary mana first.

I could keep per-colour spending and just fix the order of draws. That would still leave coloured mana as a consumable, which is the opposite of what gems should be. Splitting pool from thresholds inside the existing arrays avoids a new field and keeps `GetMana` working for both meanings.

One edge case is burning a card whose colour is `Clear`. It must add one to the pool and gem total, not two, so I'll route the burn's gem gain through one helper that bumps the colour only when it isn't `Clear`. Ability costs can have a `costMana` array shorter than `ManaType.Count`. The check loop should stop at the shorter of the two lengths, and payment should read the clear entry only if it exists. Coloured temporary mana counts toward a requirement because `GetMana` includes it. A coloured card cost no longer adds to what is spent: only the clear cost leaves the pool. That changes how much playing a card with coloured cost takes from the pool, so the card data probably needs a review.

The effect classes that touch mana must follow the new model. `DecrementManaMax` should shrink the clear gem count and cap the pool, leaving coloured gems alone. The add-mana effect should raise the pool and, for a real colour, the gem of that colour, in both the temporary and the permanent branches. `RefreshManaColoredEffect` should refill the pool by the gems of the actor's colour, capped at the full pool. Turn-start refill, UI readouts, AI cost estimates and saved states that assume the old per-colour meaning probably still need a look.

Tests should cover these cases:
- Burning a red card gives one red gem and one pool point.
- Burning a clear card gives a single pool point.
- A card with clear 2 and red 1 needs a red gem but spends only 2 from the pool, and the red gem stays afterwards.
- A reduction never drives the clear cost below zero.
- Temporary pool mana is spent before permanent mana.
- An ability's coloured `costMana` entry blocks the ability when the gem is missing but is never deducted.
- A `costMana` array too short to hold the clear entry neither throws nor charges anything.